The cloud server address is hardcoded throughout the sync engine and the client views. The hardcoded hosts don't even agree with each other. The client can only talk to whichever host a given spot names. The server address should be configurable in one place so every WebDAV call and path mapping uses the same host.

In this file, MapToLocal strips a literal WebDAV base ("…/remote.php/webdav") from CloudPath, and MapToCloud prepends that same literal before converting backslashes to slashes. Elsewhere, sessions, upload/download views, sharing and the comments-href helper each embed their own host string, and they differ. Some spots also name different example hosts. As a result, a resource listed under one host may not map correctly when another component strips a different prefix. I'm reading the base from Properties.Settings.Default.CloudUrl and appending "/remote.php/webdav" wherever the old literal included it. That keeps the existing suffix conventions intact: some callers use a trailing slash, one session uses the bare host.

The edge case is CloudUrl itself. It must not end in a slash, or the concatenated prefix won't match and Replace silently leaves the full URL in place. DownLoadCloud can't use a non-constant default parameter, so it takes null and falls back to the setting. The settings entry probably needs adding in each project that references it. A test should check that MapToLocal and MapToCloud round-trip a path under the configured URL.